With the circle control in AutoSquare mode, the control resizes itself to a square from inside its circle calculation, and that calculation runs on every paint. This means the control's bounds can change in the middle of painting. Also, switching SizeMode to AutoSquare at runtime does not square the control until something else resizes it. I want the squaring to happen when the control is resized or the mode is set, and painting to never change the control's size.

Right now CalcCircle does two jobs. It computes radius, xmid and ymid from ClientSize. When _SizeMode is AutoSquare, the client area is not square, there is a Parent, and Dock is DockStyle.None, it also sets Size to the smaller side plus the border. OnPaint calls CalcCircle every time, so a paint can set Size, which triggers another resize and invalidation during painting. The SizeMode setter only calls Redraw. Squaring therefore waits for the next paint or resize instead of happening when the mode is assigned.

I want CalcCircle to do only the geometry. The resizing moves into a separate ApplySize, which squares the control under the same conditions and then calls CalcCircle. OnResize and the SizeMode setter both call ApplySize. OnPaint stops recalculating and trusts the cached radius. That works because every size change goes through OnResize, and the Size assignment inside ApplySize re-enters OnResize once, when the client area is already square, so the w <> h check stops the recursion. The Square mode still only fits the circle into the largest square without touching bounds. I need to confirm that the constructor or handle creation triggers at least one resize, so radius is not zero on the first paint. A test should check that setting AutoSquare on a parented, undocked control squares it right away, and that docked or unparented controls keep their size.